When incoming translation is on, each handler blocks the original packet and relies on a background job to send a translated replacement. If that job fails, for example because no language is selected, the translation call breaks, or the packet cannot be parsed, the client never receives the packet. Whispers, chat, room user lists, room names, guild info and similar data then silently vanish. The wanted outcome is that a failed translation never costs the user a packet: on any failure, the original packet should reach the client unchanged.

Every handler in this form follows the same shape. When its checkboxes are on, it copies the incoming packet into `packetcopy` (`packetcopy2` in the room users handler) and sets `e.IsBlocked = true`. It then starts a `Task.Run` that reads the language combo boxes, parses the copy, translates fields and finally calls `fenretro.PacketFunctions.SendToClientAsync` with the rebuilt structure. The only route by which anything reaches the client is that last call at the end of the task. The comment at the top of the whisper handler says so directly: if anything in the task throws, nothing is sent.

There are several ways to throw. `(SelectedItem as ComboboxItem).Value` fails with a null reference when no language is picked. The translator call can fail. The parse of the copy can fail on an unexpected structure. Each of these leaves the task faulted with the original already blocked, and nobody observes the fault. I want the fallback to be the untouched packet, because a message in the wrong language is far better than a missing one.

I could wrap each lambda body in try/catch. That touches a dozen long bodies, and each would need a catch that re-sends. It would also be easy to place one where it swallows part of the work. Instead I chain `.ContinueWith(t => Connection.SendToClientAsync(packetcopy.ToBytes()), TaskContinuationOptions.OnlyOnFaulted)` onto each `Task.Run`. That is one uniform addition per site. It runs only when the task faulted, so the success path still sends just the rebuilt packet. Nothing passes a cancellation token here, so canceled tasks should not come up. I send the raw bytes through `Connection` rather than going through `PacketFunctions`, because there is no parsed structure to rebuild. The copy's bytes are exactly what was blocked. For the room users handler the continuation has to use `packetcopy2`, matching that handler's variable.

There are edge cases I need to check. First, `packetcopy` must still produce the full original bytes after the task has parsed it. If parsing moves a read position, I need to confirm that `ToBytes()` returns the whole packet regardless. Second, the rebuilt send is the last statement in every body, so a fault almost always means nothing was sent yet. If `SendToClientAsync` itself threw synchronously after partly acting, a duplicate could probably follow; that is worth a look but seems unlikely. Third, the fallback arrives after the translation attempt, so it may be reordered relative to later packets. That already happens with successful translations, so the behaviour does not change. The continuation also does not read `t.Exception`, so the failure stays unlogged.

The same pattern lives in the other handler files, so they get the identical continuation. The outgoing chat handler uses `Connection.SendToServerAsync` instead, since its original is headed to the server. The comments that promise "nothing is sent" or "the message is lost" become wrong: the whisper handler's comment, the class-level summary and the notes in the other files. I update them to say the original goes on as it came.

A test should pin down three things. With no language selected, a blocked whisper still reaches the client exactly once, byte-for-byte equal to what arrived. With a translator that throws, the same holds for a structured packet such as the room users list, using `packetcopy2`. With a successful translation, only the rebuilt packet is sent and the original is not forwarded a second time.